The document-archiving code has accumulated noise that makes it harder to read and review. Several helpers wrap values that are already strings in a redundant string.Format("{0}", …). One local variable is computed and never used. The out value from the document insert is named as if it were a "next free protocol" when it is really the new document's index. Some lists are copied for no reason, and the permission properties store results in temporaries before returning them. I want this tidied so the code reads as what it does, with no change in behaviour for users.

Right now the three lookup helpers that read Commessa, Oggetto and Fonte from the first row of utils.obj.taDoc.getByIdxFile(idxFile) pass each value through string.Format("{0}", …) before assigning it to val. Each one starts val as an empty string and wraps the lookup in a try with an empty catch. These columns are probably typed as string already, so the format call adds nothing except one subtle effect: if the property ever hands back null, Format turns it into "". I need to check how the typed dataset treats nulls for these columns. If accessing a null column throws, the catch already leaves val as "", and assigning directly behaves the same. If the dataset is set to return null instead, a caller could now get null rather than "". I'll confirm that before dropping the wrapper. The same pattern sits in a web user control, where fullPath.ToString() and Server.MapPath(...) are formatted into fileName. Those calls already return strings, so the wrapper goes there too.

In the method that picks the newest .eml file, fileName is set from newestEml.Name with a comment saying it gets the eml name, and then nothing reads it. Before I delete it I'll search the rest of that method to be sure no later line uses it. After that it is plain dead code.

The insert path is the part where naming actually misleads. The comment says it collects the first free protocol, and the variable passed by ref to taDoc.insertQuery is called nextFreeProtocol. Yet the value that comes back is used as a document index. It is checked to be greater than zero, used as the key in taTags2Doc.Insert for each tag, assigned to idxFile, and passed to nomeFileFullFromIdxFile to build the archived file name. The protocol number itself is numProt, passed in as an argument. So I'm renaming the variable to nuovoIdxFile and rewriting the comment to say the insert uses the first free protocol and returns the new idxFile. I'm keeping the ref-parameter shape and not reworking insertQuery to return a value, because that signature belongs to the table adapter and changing it would spread well beyond this cleanup. The control flow stays identical, with only the name and the comment changing.

When converting tags to the "forn#commessa#process" string, docsData.tags is checked through Capacity, so it is a List. Calling ToList() on it only makes a copy. I'll pass the list straight to stringFromList. This compiles only if stringFromList accepts that list type, and I'll confirm that. It probably does, since ToList() produced the same kind of list.

The three permission properties, userIsPowerUser, userIsUserRed and userIsPowerUserRed, each assign the result of utils.obj.userHasRight(currUserAD, confReadString("CodModulo"), right) to a local and return it on an oddly indented line. Returning the call directly is the same logic with less clutter. The right names "PowerUser", "UserRed" and "PowerUserRed" stay exactly as they are.

There is little new behaviour to test, so tests should pin down equivalence. The three lookup helpers should return the stored value for an existing idxFile and "" when the lookup fails, plus whatever the null-column case turns out to be. After an insert, idxFile should equal the index returned by insertQuery, and a tag row should exist for each tag. The permission properties should return the same true or false as userHasRight for each right. For the user control, the returned path should match in both HTTP and mapped modes.